The hook delegate types for the Seeker achievements all live in one large declaration block per class. That makes them hard to maintain and keeps them from being split across source files the way the FalseSon and Engi hook types are being reorganised. I want the outer and nested achievement classes to accept declarations from more than one file. The public hook_ and orig_ names must not change, because mods reference them directly. NukeSojourn, SeekerClearGameMonsoonAchievement and SeekerPerfect20Meditation must keep exposing the same delegate types, still hidden from completion.

Right now each outer Seeker class, NukeSojourn and SeekerPerfect20Meditation, declares its full set of hook_ and orig_ delegates inline. That set covers LookUpRequiredBodyIndex, OnBodyRequirementBroken, OnBodyRequirementMet, cctor and ctor. SeekerClearGameMonsoonAchievement is a whole class here that only has the body-index lookup and ctor pair. The nested server classes, NukeSojournServerAchievement and SeekerPerfect20MeditationServerAchievement, hold their own hook_ types, and these take original_ delegates. All of these are plain static classes, so every member of a class has to sit in this one declaration. Nothing else can contribute to them.

The need comes from reorganising the hook types across files. The FalseSon and Engi hook classes are being turned into partial declarations, and their private orig_ and public hook_ delegates are being moved out of the files they sit in now. The Seeker types need the same treatment. If I move the outer delegates somewhere else while these classes stay non-partial, the compiler will reject a second declaration of NukeSojourn or SeekerPerfect20Meditation. So each affected class, including the nested server classes, has to become static partial. Then the per-method delegates for the outer classes can come out of this file.

I could instead leave the delegates where they are and only add partial, but then nothing actually moves and the split stays inconsistent with the other achievement namespaces. I could also rename the classes so they no longer collide, but hook types are matched to their targets by name, so renaming breaks every mod that refers to On…NukeSojourn.hook_ctor and the others. Making the existing names partial is the only option that keeps the public surface identical.

Some edge cases need care. SeekerClearGameMonsoonAchievement disappears from this file completely. Another declaration still needs to provide its hook_LookUpRequiredBodyIndex, hook_ctor, orig_LookUpRequiredBodyIndex and orig_ctor, or those names vanish for users. That declaration must also not gain cctor or requirement types that the class never had. The same applies to the ten delegates per outer class for NukeSojourn and SeekerPerfect20Meditation. Each one has to appear exactly once across all parts, with the same signature and the EditorBrowsable Never attribute, because duplicating a delegate in two parts is a compile error. In C#, every declaration of a partial type must carry the partial modifier, so any other file declaring these classes needs it too. The nested server classes keep their original_-based hook signatures untouched. Only their modifier changes, but they also need partial wherever they are declared again.

Beyond this file, the remaining declarations need a look. That covers wherever the Seeker delegates end up, and the other achievement classes that are probably undergoing the same conversion. Any generator or template that emits these classes should also emit partial. Otherwise the next regeneration reintroduces the duplicate-type errors. The FalseSon changes keep the nested-class spelling FalseSonGrwothChallengeServerAchievement because hooks resolve by name. Likewise I must keep every Seeker name exactly as it is.

A test should check by reflection that NukeSojourn, SeekerClearGameMonsoonAchievement and SeekerPerfect20Meditation each still expose their expected hook_ and orig_ delegate types with unchanged signatures. For each hook_ type, the first parameter should be the matching orig_ delegate. Each type should still carry EditorBrowsableState.Never. The test should also confirm that SeekerClearGameMonsoonAchievement exposes only the lookup and ctor pairs. A compile-level check that the whole assembly builds confirms that no delegate is declared twice and that no declaration is missing the partial modifier.